The shot-strategy code is hard to read because its members have meaningless two-letter names. The factory method that hands out a strategy, the flag saying a strategy has finished, and the method that picks the next hit are all called things like HB, LB and OB. Anyone working on the computer opponent's hitting logic has to guess what they do. These members need descriptive names, and behaviour must stay the same.

In this file, EUC implements WWB. Its HB() returns a new FUC. The two strategy classes each keep a private _played field and expose LB, which goes true once OB has run. OB(raw, player, direction) sets LB to true and returns raw.OB(). The doc comment on LB explains all this in terms of the opaque names, so it says little. I will rename HB to GetStrategy, LB to IsStrategyDone and OB to GetAction, and rewrite the comment to use the new names. The bodies stay as they are.

This cannot be a local edit. YWB and WWB are interfaces, so their declarations and every other implementer must be renamed in the same step. The NAD-producing factory and the counter-based strategy are examples, and the build will flag any I miss. I must leave the call raw.OB() on IYC alone, since that is a different member. Same for the OB, LB and HB properties on the unrelated string interfaces, which share those letters. Callers that check LB or call OB on a strategy still need a look. A test should check that IsStrategyDone starts false, turns true after one GetAction, and that GetAction returns what the referee's OB gives.